In the night street scene, the dialogue manager looks up an OutsideBuildingClam1 object to receive the player's expression changes. That belongs to another scene, so player emotion tags during night street dialogue do not reach the night street's player character. Player expressions in this scene should follow the tags.

NightStreetManager keeps a clamMan field typed as OutsideBuildingClam1 and fills it in Update with FindObjectOfType<OutsideBuildingClam1>(). When typing a player line, tags set clamMan's Emotion: '[1' is angry, '[2' is sad, '[3' is shocked or thinking, and ']' returns to Normal. NPC lines set the manager's own Emotion. The player object in the night street scene is probably a NightStreet component, not OutsideBuildingClam1. If so, the lookup finds nothing and player tags never change the player's expression. It may also touch a null reference.

Other scenes pair each manager with its own player class, such as BoxAlleyManager with BoxAlleyClam. I'll follow that pattern. I'll retype the field to NightStreet, change the per-frame lookup to match, and update the comment that names the target type. NightStreet still needs a check that it exposes a public Emotion string that accepts the same values. A test should play a night street player line carrying each tag and confirm that NightStreet's Emotion changes.